The endpoint helpers in the requester service are cluttered. They assign a value to a temporary variable only to return it on the next line, run a no-op identity projection before a lookup, and spell out a long namespace-qualified type name where the short one would do. Tidy these spots so they are easier to read and review, with no change in behaviour.

Three small helpers carry noise that hides how simple they are. `onSuccess` builds a `Response` from the `sbdm` message, stores it in a local and returns the local. The address helper does the same with `endpointConfigurationElement.Address.ToString()`. `getEndpointElementFromConfiguration` sets `epElement` to null, then runs `Select(item => item)` over the cast endpoint collection before calling `Single`. It also writes `System.ServiceModel.Configuration.ClientSection` out in full on both the declaration and the cast. I want each helper to return its expression directly, drop the identity `Select`, and use the short `ClientSection` name.

None of this should change behaviour. `Single` still throws when no endpoint has the given name or when more than one does. The cast from `GetSection("system.serviceModel/client")` still throws if the section has the wrong type, and a missing section still leads to a null dereference on `cs.Endpoints`. I'm keeping `ToList` so evaluation stays the same, even though `Single` could work on the sequence directly.

The short `ClientSection` name only compiles if `System.ServiceModel.Configuration` is in scope. `ChannelEndpointElement` is already used unqualified, so that using directive is probably present, but I'll confirm it compiles. Existing tests for endpoint lookup and `onSuccess` should pass unchanged. If there isn't one, a test that resolves a named endpoint and checks the unknown-name exception would be worth having.